The receipt entity classes in the LanraVan data model, tblReceiptDetail among them, still point at the Entity Framework types that .NET Framework used to ship in System.Data. They do not resolve against the EF 6 package's System.Data.Entity.Core namespace, which the rest of the model now uses. Until they are brought in line, the project cannot build against a single EF version. Mixed references also risk the metadata attributes not being recognised at runtime. The receipt detail entity should compile and map exactly as before, with no change to its properties, key, nullability or serialization.

tblReceiptDetail is an EntityObject-style entity. The class carries an EdmEntityTypeAttribute with NamespaceName "DortalixDbModelCommon" and Name "tblReceiptDetail", and each scalar property has an EdmScalarPropertyAttribute. Every setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. All of these are written fully qualified with global:: under System.Data.Objects.DataClasses. That namespace belonged to the framework-bundled EF. In EF 6 the same types sit under System.Data.Entity.Core.Objects.DataClasses. The sibling receipt classes, tblReceiptMaster and tblReceiptExcessAmtDetail, are being moved to the Core namespace, and the new TaxesGroupDetail class imports it directly. Leaving this class on the old namespace would either break compilation or tie the project to two EF stacks at once.

The fix is a namespace swap on every qualified reference: the class-level attribute, the EntityObject base class, each EdmScalarPropertyAttribute, and each StructuralObject.SetValidValue call. I am keeping the global:: fully qualified style, not switching to using directives the way TaxesGroupDetail does. That keeps the edit mechanical and matches how the other existing receipt classes are being handled, and a reviewer can confirm that nothing except the namespace moved. Regenerating the whole file from a new T4 template is another option, but it could reorder members or change comments, and this change is meant to touch nothing but type resolution.

Behaviour should stay identical. ReceiptDetailId is still the key, marked EntityKeyProperty=true and IsNullable=false, and its setter still guards with `_ReceiptDetailId != value` before it reports changes. The nullable Int32, Decimal and DateTime properties keep IsNullable=true. The string properties InvoiceNo, EntryModule and EntryModuleMode still call the two-argument SetValidValue overload with `true`, which permits null. EF 6's StructuralObject probably offers the same overloads, but I want the build to confirm it. The DataContract(IsReference=true) and Serializable attributes already reference non-EF namespaces and stay as they are.

I also need to check code outside these classes. The object context and any navigation or relationship attributes probably also reference System.Data.Objects. That includes ObjectContext, ObjectSet, EdmRelationshipAttribute and EntityCollection. Any using System.Data.Objects in callers has to move too, and so must anything that catches the old exception types. The project references need to drop System.Data.Entity from the framework and take the EF 6 package. The EF provider configuration in the app config probably needs a look as well.

One edge case is metadata loading. EF 6 resolves the attributed CLR types against the EDMX by NamespaceName and Name. Those strings are unchanged, so mapping should hold as long as the conceptual model still declares tblReceiptDetail in DortalixDbModelCommon. SetValidValue on the Decimal and DateTime nullables should behave the same as before.

A test should load a tblReceiptDetail through the context and confirm ReceiptDetailId and the decimal amounts round-trip. It should also check that setting a property raises PropertyChanging and PropertyChanged with the property's name, and that assigning null to InvoiceNo is accepted. A plain compile of the whole project, with no remaining reference to System.Data.Objects, is the first gate.